No test today plays several songs in a row within one week. After each result, Next leads to the weekly ranking, and its computer players pick songs based on the player's records. That path never runs more than once, so a regression there would go unnoticed. I want coverage of three plays in a week, each reaching the result and then the music list again, with the server storing three weekly scores.

Right now the only full play-through is written inline in one test. That test readies in the lobby, touches slot 0, picks Easy, starts, confirms the GaugePopup, taps the notes, and answers popups until the result completes. To repeat this three times, I move that body into a public static helper in the play tests. The helper takes the slot index and returns the music code, and the old test calls it with 0. A helper is better than copying the steps into a loop, because both tests then share the same flow.

The new test plays songs 0, 2 and 3. I skip song 1, since a perfect play of it opens the hidden game and would take the test off the music list. After each result I send OnNext, which goes through the weekly ranking and its popups. The helper's own settle waits for the music list before each of the next two plays. After the third Next I settle on SelectMusic at WaitDone myself. Then I assert that the server has exactly three positive weekly scores for the player. The ranking's computer players choose songs from as many groups as the player has records, plus one more. Running it three times checks that their growing picks don't break anything.